In the response parsing for the single-write function codes, the local buffers are named wAddress1 and wAddress2. These names hide what the bytes are: in the coil case the buffer holds the echoed coil value, not an address. Rename them so that each name says what it holds, with no change in behavior.

In the WriteSingleCoil branch I read two bytes into wAddress and convert them to WriteAddress. Then I read two more bytes into wAddress1 and pass them to IsCoilOn. The comment right above says those bytes are the coil echo, where FF 00 means ON. So the name wAddress1 is misleading, and I'm renaming it coilValue. In the WriteSingleRegister branch, wAddress2 does hold the address that becomes WriteAddress. Its only problem is the numeric suffix, which existed to avoid clashing with the earlier locals. registerAddress removes the suffix and keeps the name distinct from wAddress and coilValue, which C# requires within the switch's shared scope.

This is a rename only. The read order, the byte counts, the BitConverter calls and the ResponseData assignments all stay exactly as they are, and nothing outside these two branches refers to these locals. I'm leaving the redundant `ResponseData = new byte[1]` before the IsCoilOn assignment alone, because it doesn't change the result. Existing tests that parse coil and register write echoes should pass unchanged. A regression check would confirm that FF 00 still yields {0xFF}, that other values yield {0x00}, and that the register address and value still come out as before.